On LOAN > Analysis > Projected Schedule, after the user picks a loan account and projects, the terms labels (payment frequency, interest compounding frequency, payment structure) should show the readable names that Loan Approval's lists use. Today they don't reliably show the same wording; loan LOANAP97, stored with payment frequency M and payment structure 1, should read "Monthly", "Monthly", "Fixed Principal". Users comparing the two screens shouldn't have to decode raw values.

The Projected Schedule screen fills lblPymtFreqInfo, lblIntCmpdFreqInfo and lblPymtStructureInfo when btnProject is pressed for the account chosen in cmbLoanAccCode. The terms for an account like LOANAP97 are probably held as codes (M for frequency, 1 for structure), and this screen probably isn't mapping them to the names Loan Approval shows, or maps them its own way. The cleanest fix is to resolve these labels from the same lists Loan Approval uses, not to keep a private code-to-text table here that can drift. Whether that lookup lives in a shared place or needs pulling out of Loan Approval still needs a look. Alongside this, GetRoundBond in the RadarBond service contract and its client now take Allc as Double instead of Integer, so callers may still pass an Integer, which widens to Double, and the service side must match the contract.

The existing test, ProjectedScheduleChartsEachYearsSumsOfTheAccountsPayments, already checks that pressing Project with no account asks for one and that the chart sums each year's payments. I'll extend it in the same Tab callback: set cmbLoanAccCode to LOANAP97 with SetMyValue, press btnProject again, and read the three labels' Text. The test should pin the exact strings "Monthly", "Monthly", "Fixed Principal", so interest compounding also resolves through the frequency list. It should sit after the chart read so the existing bar assertions stay as they are.